Converting action variable text to a value has two flaws. For a Boolean variable, "0" throws instead of giving false, even though "1" gives true. For string variables, the value comes back lowercased, so "ABC" becomes "abc". Text should keep its case, and "0" should mean false.

Today the conversion method checks whether `this` is a `PrimitiveActionVariable<Boolean>`. If so, it maps "true" in any case, or "1", to true. Everything else falls through to `System.Convert.ChangeType` on `simpleString.ToLower()`. That path accepts only true/false text, so "0" fails even though "1" works. The same fall-through lowercases the input for every type, which silently changes string values. The lowercasing probably exists only so that "TRUE"-style text parses for Boolean, but that case is already handled by the explicit check, so the `ToLower` call can go.

I'll add a matching "0" → false branch next to the "1" case and pass `simpleString` to `ChangeType` unchanged. I'll update the comments to match.

One edge case to watch: Boolean text like "False" now reaches Convert in mixed case. Convert's Boolean parsing is probably case-insensitive, but that needs a check. Numeric and other types still use the current culture.

Tests should pin down:
- "0" gives false and "1" gives true for Boolean.
- "TRUE" and "False" still parse.
- A string variable given "ABC" returns "ABC".